Writing a translation from the translate window to an HGM7100N-family controller (for example an HGM7120N) connected over USB does nothing. The request is quietly dropped because this family's communication cycle has no USB transport. I want the write to work over USB. It should put the translated menu strings into the font flash, along with any characters that are not yet in the controller's character table (their glyphs and codes). The table count should reflect the added characters, and the user should see the usual "write completed" message, or a failure message if the write fails.

Right now the HGM7100N cycle clears WriteLangString, WriteFlag and WriteChars at its start, with a note that a translation write needs USB and there is no transport for it. From the idle step it only branches to the configuration read, the character-table read or back to 1, so a translation request never reaches the device. ReadWriteData sends RTU frames over COM and Cloud and has its own TCP path, but it has nothing for USB_Com.

The cleanest fix is to let USB_Com use the existing RTU branch. The frame goes out through UsbSend, and HidDevice.ReadReply checks the reply against YzCode, since the rolling code comes back where the address would be. Because USB shares that branch, it keeps the retries and the 120-register chunking instead of needing its own path. The cycle then gets a branch to 7 when any of the three write flags is set, followed by the later steps. Step 8 prepares the glyph area at Chinese_Addr. Step 9 writes the glyphs and codes, then sets ReadUnicode so the table is read back on a later pass. Step 10 writes the menu strings and shows the completion message. Any failure sets WorkNum to 0 and shows the failure message, and step 1 then probably drops all three flags. Chinese_Addr and mainotherString_Addr follow the HGM7200N family's flash map.

The test should drive the translate window with "中" already known and "油" new, then run the cycle nine times. It should check that the completion message appears exactly once and that MenuString begins with the expected bytes. It should read the strings back from mainotherString_Addr and compare them with MenuString. It should find 6CB9 at 20010 right after the one fixed character's code, and find 1 in register 20001. Afterwards it must reset that register and put the port back to COM.